The CCI format's fixed values are typed out as bare numbers all over the reader, writer, index and stream code. The 32-byte header size, the magic value, the 2048-byte sector size, version 1, index alignment 2 and the ".cci" extension each appear many times. The checks are hard to read, and nothing ensures that the header parser, the header writer and the index code agree. I want each format value defined once and used by name everywhere. Every accepted file, every error code and every byte written must stay exactly as it is today.

Today CciHeader.TryRead checks the span one field at a time, in file order. A span shorter than 32 gives Truncated. A magic other than 0x4D494343 gives InvalidHeader, and a header-size field other than 32 gives UnsupportedHeaderSize. An uncompressed size that is zero or not a multiple of 2048 gives InvalidSize, and an index offset below 32 gives InvalidIndex. A block size other than 2048 gives UnsupportedBlockSize, a version other than 1 gives UnsupportedVersion, and an alignment other than 2 gives UnsupportedIndexAlignment. Write clears 32 bytes and emits the same literals again. SectorCount divides by 2048 on its own. Nothing states that these 32s and 2048s are the same values as the ones in CciIndex, CciFile, the writer, the codec, the pipeline and CciStream. Several of those classes also keep their own private SectorSize constant.

I want one static CciFormat class that holds HeaderSize, Magic, SectorSize, Version, IndexAlignment and Extension, and every site should reference it. I prefer this to adding more private constants to each class, which is the pattern the codec and pipeline already suggest. That pattern is exactly how the duplication spread. I also prefer it to making the constants members of CciHeader, because the index, stream and writer use the values without touching the header. Where a class already has a private SectorSize, I keep the name and point it at CciFormat.SectorSize, so the bodies of those classes do not change.

The types need care because these are compile-time constants used in mixed contexts. HeaderSize is used for slicing and array lengths, so it has to be an int. It also feeds WriteUInt32LittleEndian, which works because a non-negative int constant converts implicitly to uint. SectorSize has to be an int for the CacheBytes and SectorSize consts in the stream and codec. It is compared against a ulong remainder and a uint block size, and multiplied into a long length in CciFile, and those conversions are all implicit. Magic should be a uint. Version and IndexAlignment are compared with bytes, but CciIndex.Position also uses IndexAlignment as a shift count. That reuse only holds while the alignment value equals the shift of 2, so I should note that link in a comment. The ArgumentException message in Write still says "32 bytes" as literal text. It is correct for now, but it does not follow the constant.

Some literals in related code should stay as they are because they are not format values. The writer's level range of 0 to 12 and the 4096 buffer floor belong to the writer. The job limit of 64 belongs on the write options, not the format class. In the index, the minimum span of 2 for LZ4 records and the 4-byte entry width in the index length calculation are worth a look, but they are not header constants. DiscoverParts has to use Extension.Length instead of the hard-coded 4, and the writer's base-name slicing instead of ".cci".Length, or the slicing breaks if anyone edits the extension.

Tests should show that nothing changes. A header written by Write and read back by TryRead should round-trip, and its bytes should match a known 32-byte fixture. Each header field, corrupted by itself, should still give its specific error code, and when two fields are bad the first one in file order should still decide the error. Position(0x80000010) should still return 64, and the writer's part naming should still turn "game.cci" into "game.1.cci".